The level-play test follows the koala onto the first building's roof (status aggr_int) and stops there. The next part of the level has no coverage: moving down the wall, climbing sideways around the corner onto the lateral face, and jumping across to the next building with Fire2. The jump depends on the HUD and the tutorial offering it at the right moment. Without a test, a regression there goes unnoticed. The test scene should support this sequence, and the test should cover it end to end, checking positions, statuses and the HUD prompts along the way.

Today the scenario ends right after Fire2 grabs the interior wall. It checks that playerStatus is aggr_int and that the fire2 HUD shows slideDown. I want to carry the same run further. First, after a second, press Vertical -1 for a couple of frames and dump the koala; it should sit at (-15, 9.8, -1.9). Then release Vertical, push Horizontal 1, and force the animator into "Base Layer.climbHorzInt". After 1.5 seconds, force "Base Layer.idleAggrLat". At that point the koala should be at (-2.8, 9.8, 2.1) with status aggr_dx, the fire2 HUD should show jumpB2B, and the tutorial element under noFix should be enabled with sprite saltoB2B. Pressing Fire2 should set PlayerControl.jumpB2B to True. One second later the koala should be on the neighbouring face at (4.5, 9.8, 2) with status aggr_sx.

I force the animator states rather than wait for real clips. The test rig drives the Animator directly, and the earlier steps already use anim-state the same way, so I keep that pattern.

The scene scaffold the test runs against needs a change too. It creates the punch sphere "pugno" under the player's colliders and puts it at localPosition zero, right at the feet. The comment I'm adding explains the problem: the player casts rays up to 1 above the feet, and a sphere sitting there can probably be hit by those rays. That would confuse the wall and side checks that the lateral climb and the building-to-building jump rely on. I could filter the punch tag out of those raycasts in the player code. But that changes game behaviour to suit a test rig. In the real prefab the fist rests in front of the chest anyway, so I move the sphere to (0, 4.5, 2), an arm's length ahead towards the buildings, and keep the gameplay code as it is. Its other children still get reset to zero. Whether other scaffolded colliders interfere in the same way still needs a look.

The assertions must pin down each stage, not just the end state. That means checking each position reached, the aggr_dx to aggr_sx change in status, the jumpB2B HUD sprite, the tutorial becoming enabled with saltoB2B, and the jumpB2B flag after the press. The existing assertions stay the same, so the earlier roof-climb steps are still checked.